The shared `Condition` enum gives the same state several names. `New` and `neu` are one value, `Good` and `gut` another, and `Condition_00` through `Condition_11` re-alias the German names. Code that turns a condition into text, or reads text back, cannot know which name it will get. Readers also cannot tell whether two names in a switch are the same state.

I want each condition to have exactly one name, and every connector (CDiscount, the JTL tables, Ricardo) to use it. Stored numeric values and the behaviour of the marketplace mappings must not change.

Today the enum ends with blocks of aliases. ERP names such as `New = neu` and `UsedGood = gut` each take the value of a German member. The CDiscount names `Bad = defekt`, `ManufacturerRefurbished = refurbished_manufacturer` and `AsNewEmpty = NewOther` alias other members. The offer codes `Condition_00` to `Condition_11` alias `neu`, `wieNeu` and the rest in order. Only `reconditioned = UsedPoor + 1` and `Fair = other + 1` carry explicit numbers that are not aliases.

The CDiscount converter switches over these alias names. So it reads as if it handles distinct states, when `Bad` is simply `defekt` and `VeryGood` is `sehrGut`. Enum-to-string output is probably ambiguous for any aliased value.

I will delete every alias and keep the German members plus the handful without an equivalent (`NewOther`, `Used`, the Ricardo conditions and `Fair`). Each use then gets rewritten to the canonical member. `Bad` becomes `defekt`, `Acceptable` becomes `akzeptabel`, `Refurbished` becomes `überholt`, `AsNewEmpty` becomes `NewOther`, and `None` becomes `k_A`. Because each alias equals its target, every switch keeps exactly the behaviour it has now, including the existing CDiscount mappings in both directions.

The delicate point is numbering. Once the aliases are gone, `reconditioned` declared right after `UsedPoor` gets `UsedPoor + 1` implicitly. `Fair` declared right after `other` gets `other + 1`. So dropping the explicit initialisers leaves the values unchanged, provided the declaration order stays as it is.

The offer-string mapping, the JTL eBay, Google and Amazon readers, and any other users of the removed names must switch to the canonical names. Further references across the project still need a look. The currency reference `Waehrung.Euro` becomes `Waehrung.EURO`, probably the same kind of cleanup for that enum.

Tests should pin the numeric values of `reconditioned` and `Fair`, and check that the CDiscount conversion in both directions returns the same results as before for every input.